The popup that asks the player to pick a robot or an activity passes a flag named just `n` to `GetLearnButton`. The name says nothing about what the flag controls, so the code is hard to follow. Give it a descriptive name. Behaviour must not change.

In the popup setup, a bool called `n` starts as true. It becomes false only when `PlayerRobot.last_active_main_panel` is `MAIN_PANEL.LEARN`, where the message switches to the activity prompt and the response to `ResponseSelectActivity`. It is then passed as the second argument to both `GetLearnButton(0, …)` and `GetLearnButton(1, …)`. From that flow, the flag seems to mark whether the buttons label a robot choice or an activity choice. So I'll call it `robot_name`, which probably matches how `GetLearnButton` uses its parameter. That still needs a look to confirm.

This is a pure rename. The local is used only in these few lines, so nothing outside the method is affected. The MAKE override of `response` after the buttons are built stays exactly as it is. A test only needs to confirm that the LEARN and non-LEARN paths still produce the same buttons and responses as before.